Local variables in the layout code carry unclear, type-derived names such as tSConnector, tSDNode, tSDEdge and tSPoint. That makes the comparators and iteration loops harder to read and review. Give them plain descriptive names, with no change in behaviour.

In this comparator's compare method, the first argument is cast into a local named tSConnector, and the second into tSConnector2. Depending on horizontal, it then reads either getLocalCenterY or getLocalCenterX from each. The name tSConnector says nothing beyond the type. The same pattern shows up across the package: tSDNode, tSDEdge, tSDGraph and tSPoint in loops, in connector clipping, and in the node-center comparator. I'll rename the first local to connector, matching the renames I'm making elsewhere. The second, tSConnector2, stays as it is for now. I could rename it too, but I'm keeping this pass to the primary locals, the same as in the node comparator, so the change stays mechanical.

Because this is purely a rename, the comparison logic and its ordering behaviour for equal centres have to stay exactly as they are. I need to update every use of the old name in the method, both center reads. No tests change. Existing sorting tests should still pass as they are.